Anyone can change the catalogue today. A visitor who is not logged in can post to the book, author and category create and edit actions, and can hit the book and author delete URLs, and the database changes. Those should be admin-only, and a non-admin should be sent to the home page as already happens for the index pages. Two related problems: creating a book with no cover file fails instead of asking for one, and a price such as 30.5 is rejected. Deleting an id that does not exist should give a not-found response.

The controllers already know who the admin is: the session's UserLogin carries a RollID, and 3 means admin. The GET index pages use this, since a visitor asking for Book/Index ends up on /Home/Index. Category's Delete also checks RollID == 3 before removing anything. But the POST Create and Edit actions on Book, Author and Category, and the Delete actions on Book and Author, do no check at all. They bind the form and write to the database. So the guard lives on the page that shows the form, not on the action that does the write, and a direct request skips it.

I'll put the same check at the top of each action that writes: if UserLogin is null or RollID is not 3, redirect to Index on Home. The null test has to come first, or an anonymous request would throw before the role test runs. An authorization attribute or a global filter would be tidier. But the project builds all its access logic on this session object, and I'm not sure how that object would fit into the framework's auth pipeline. Copying the existing pattern keeps the behaviour the same as the index pages. In Book's Create, the check must run before the uploaded file is saved, so a rejected visitor leaves no image under img/products.

Each Delete calls Find and then Remove. For an unknown id, Find returns null and Remove then fails, so I'll return HttpNotFound in that case. That includes Category's Delete, which already has its role check. Book's Create also reads the posted file to save the cover, and a missing file probably crashes there. I'll add a model error "Cover is required" on the file key and return the GET Create result, which probably re-renders the form with its dropdowns and the message. The Price regex on the Book model only accepts digits, so a decimal price fails validation even though the property is a Double. I'll allow an optional fractional part: digits, then optionally a dot and more digits.

Book Edit still trusts the posted book wholesale once the caller is an admin. I'm not changing that here.

The tests should pin each of these down. The existing edit round trip should post a price of 30.5 and find 30.5 in the index row. The validation test should post Book/Create with a name and price but no file, and expect "Cover is required". A new test should have an admin create an author, a category and a book, then have an anonymous browser try every write: a multipart book create with a file, a book edit, a book delete, author create, edit and delete, and category create and edit. Afterwards, the uploaded image URL should show "Page not found". The admin's index pages should still list each original item under the same id, with no renamed versions and no "new" entries.